When a beam or shear wall support's first reaction row has no usable value, the support is dropped from the overlay. This happens even when the rows after it do supply values. For example, BM.2 Z0 has a zero first row and gets no label. Such supports should still be labelled with whatever values follow.

Right now, when a new point support starts, its first row's reaction goes into currentPointSupport.Values if it is usable. The support is then added to data.BeamSupports or data.ShearWallSupports only if Values.Count > 0 at that moment. Later rows keep appending to currentPointSupport. If the first row contributed nothing, though, the object was never listed, so those later values vanish. That is how BM.2 Z0 loses its "D Z: -900" label.

My fix is to always add the support to the list matching the section when it starts, and let the later empty-support guard remove any that never gain a value. The existing comment does not mention that guard, and I still need to confirm it really filters empty supports before labelling. Otherwise blank labels would appear. The test should check that BM.2 Z0 is labelled ["BM.2 Z0", "D Z: -900"]. The overall OverlayResult count should stay as expected.